The select panel carries some redundant expressions. The level unlock check ORs its result with a constant false. The campaign record summary casts a record to a type it probably already has before reading its losses. The code should be tidied so it reads plainly, with the unlock gating and the "Campaign Record" text unchanged.

In SelectPanel, the unlock flag is built by OR-ing the result of PlayerProfile.Profile.IsUpgradeUnlocked with a literal false and wrapping it in parentheses. That adds nothing, because x || false is just x. Further down, when showing the campaign record, wins is read through a type check against Campaign.CampaignRecord. Losses, though, come from an unconditional `as Campaign.ModeRecord` cast on the same modeDef. The code already reads gameStarts and gameLosses-adjacent fields straight off modeDef, so the cast is probably redundant. That only holds if modeDef's declared type exposes gameLosses, which I still need to confirm. I'm keeping the Campaign.CampaignRecord check for wins, since that field is specific to the subtype.

Neither edit changes behaviour. The unlock check returns the same boolean. Reading gameLosses directly also avoids an `as` cast that would yield null on a type mismatch. Other components are getting the same kind of cleanup, with constructor-set defaults moved to field initialisers, so this fits that sweep. A check should confirm that locked and unlocked levels still gate the same way. It should also confirm that the wins-losses-ties string is unchanged for a campaign record with known counts.